When linking with the call-graph log option on, the link step should add the new call-graph log to the project output and refresh it in the editor only when the user already has it open. This step should also build against the linker configuration that takes a file rather than a path string.

Today SetupLinker combines the output folder path with ".a51" and hands that string straight to the BxLinkerConfig constructor. The linker config probably now expects an IO.FileInfo, so I wrap the combined path in a FileInfo. The path itself stays the same. After linking, when CreateCallGraphLog is set, the code takes the log's full name from CallGraphLogFileInfo, registers it with the project manager under inSystem.Out, and then calls owner.ReloadFile with that path.

I want the reload to touch only an editor tab that is already open. I look the document up through owner.GetTabbedDocumentByPath. If I get a BxPsEditorContainer back, I call its Reload. If I get Nothing, the file simply is not open, and that is the normal case on a first link, so it must not fail. I still need to check that GetTabbedDocumentByPath matches paths the same way AddExistingFile stores them. A test should cover a link with the log open in a tab, where it refreshes, and one with no tab open, where nothing fails and the file is still added to the output.